The code that links IFC elements to bill-of-quantities entries in JalvoTra has picked up clutter that makes it harder to read and review. Most assignments that read focused-row values from gridViewEF5 into an IFCComputo end with a doubled semicolon. Several lists are created empty and then immediately replaced by another value. This is a cleanup across the project, and this file should get the same treatment. Behaviour must not change: every field should still be read from the same column, and the dialog results and property lookups should stay exactly as they are now.

The method builds an IFCComputo named collegaComputo from the focused row of gridViewEF5. It reads columns such as CODICETARIFFA, DESCRIZIONEESTESA, PREZZO and UNITA, and on through the FBIM dimension columns, calling ToString on each one. Most of these statements end with "; ;". The compiler reads the second semicolon as an empty statement, so it does no harm, but it looks like a typo. A few lines nearby (ESPLODIANALISI, FBIMALTEZZA, SELEZIONATO, FDESCRIZIONEMISURAZIONE) have only one semicolon, so the block is inconsistent as well as noisy. I will remove the extra semicolon everywhere and leave every column name and target field exactly as it is.

The second problem is a pattern that recurs in this file. When modificaCollegamento.ShowDialog() returns DialogResult.OK, IFCComputoList_ is initialised with new List<IFCComputo>() and then at once reassigned to modificaCollegamento.IFCComputoList. Later, inside the per-instance loop, properties is created as an empty List<IFCProperty> and then overwritten by _viewer.listProperties.FindAll(x => x.instance == int.Parse(instance)). In both places the first allocation is never used. I will declare and initialise each variable in one statement from the real source. FindAll returns a new list, and the dialog property returns whatever it returns, so the variable holds the same reference afterwards as it does today.

I could instead switch to var, or turn the field-by-field copy into a loop over column names mapped to properties. A loop would mean reflection or a mapping table, which is a real restructuring, and it goes beyond a behaviour-preserving tidy-up. I will keep the explicit types, because the sibling files use them and everything stays uniform. The ToString calls stay as they are. A null cell would throw today and will still throw afterwards. Changing that would be a separate decision with its own consequences for what gets stored, so it does not belong in this cleanup.

The edge cases are few, because the work only removes dead code. The one thing to confirm is that IFCComputoList_ and properties are not read or mutated anywhere expecting a fresh empty list separate from the source. From the visible use, properties is only enumerated with foreach. IFCComputoList_ is used after the lModificaMultipla branch, and I should look at that code to check it does not Add to or Clear the list. If it did, it was already mutating the dialog's list before this change, because the reassignment happens either way. So there is no difference in behaviour, but the check is worth doing.

The same clutter appears in the related forms and goes with this change. Those forms have the same allocate-then-reassign pattern for ifcComputoList, ifccertificazioneList, ifcPropertyListParziale, ifcPropList and ifcPropertyList. In those files I will also move loop-reused variables into the loop body, drop the self-assignment of cTipoElemento, inline the empty-string filter into "[OGGETTO] = ''", reduce the "condition ? true : false" expressions to the condition itself, and reuse the existing view variable instead of casting sender again. Doing all of it together keeps the codebase consistent.

A test should check that collegaComputo gets the same value in every field for a given focused row, that confirming the edit dialog still passes the dialog's IFCComputoList into the update path, and that the properties collected for an instance still match a FindAll on instance. A build with no new warnings and a manual run of the link-editing dialog in both single and multiple edit mode would confirm nothing moved.